Jumping is unreliable. When the player releases the jump button, the character sometimes stays on the ground even though it is grounded and should be able to jump. This happens more often at high frame rates, where many rendered frames pass between physics steps. Every release while the character can jump should produce exactly one jump, whatever the frame rate.

Right now FixedUpdate asks CrossPlatformInputManager.GetButtonUp("Jump") directly, inside the branch that already has canJump. GetButtonUp is true only for the one rendered frame in which the release happens. FixedUpdate does not line up with rendered frames: some frames run no physics step and some run more than one. If the release lands in a frame with no fixed step, the next FixedUpdate never sees it, and the jump is lost. I could move the whole jump into Update, but it sets _rigidbody.velocity alongside forces and ground checks that belong to the physics step. So I'll keep the jump in FixedUpdate and hand the input across instead.

Update, next to the mouse-look code, will set a _jumpReleased field when GetButtonUp fires. FixedUpdate then checks canJump together with that field. The field must be cleared at the end of every step, next to Grounded = false, and not only when a jump happens. Otherwise a release while airborne would stay set and fire a jump on landing. Clearing it every step also keeps a frame with two fixed steps from jumping twice. A test should release the button in a frame with no fixed step and check that one jump still happens on the next step. It should also check that a release in mid-air does nothing later.